In the cart-item save routine, the integer flag that records whether the lookup query returned an existing row is called `ds1`. That name says nothing about its purpose and makes the later insert-or-update branch hard to follow. It should have a name that says what it means.

The method runs a reader over `cmd1`. If a row comes back, it copies `ItemName`, `_Id` and `qty` from that row, sets `ds1` to 1, and disposes the reader. After it opens a transaction, it branches on `ds1 == 1` to decide between refusing an add with an unchanged quantity and going ahead with an edit or insert. `ds1` reads like a dataset handle, not a row-match flag, so a reader has to trace its one assignment to learn what it means. I want a name that states the fact plainly: a matching row was found.

I am keeping this to a rename only. Turning the int into a bool would be tidier, but it widens the change, and the comparison against 1 still reads clearly. The declaration, the assignment inside the `HasRows && Read()` branch, and the check inside the `try` all need the new name. I still need to search the rest of the method for any other use of `ds1` so the build does not break. Behaviour must stay exactly the same. A test should confirm that an existing item with an unchanged quantity is still refused, and that a new item still goes through.